The order-entry panels still rely on the older trading types. They use the concrete instrument class, the plain order type, the generic validation result, and lot and price helpers that sit on the price formatter. The trading layer now exposes an instrument interface, protective orders, a trade-access result and separate lot-limit helpers. The panel needs to move onto these so it compiles against the current trading API. It should keep the buy/sell/cancel-all enablement, lot minimums and cancel-all behaviour exactly as they are now.

Today the Level2 order-entry panel overrides ProcessIsTrading and returns a ValidationResult. It uses that result's IsAllowed and Message to enable the sell button. It then builds a separate result for cancel-all, in the order the comment describes: no symbol selected, then no active orders, then the operation check. UpdateLotsMinimum takes SelectedSymbol as a concrete Instrument and asks PriceFormatter.GetMinOrderLots for the minimum, defaulting to 0. CancelAllOrders and its callback work with List<Order> pulled from the trading cache's GetOrdersFor. They cast the second parameter to Instrument and collect ids so everything is cancelled in one gateway call.

The need comes from the trading layer. The base ProcessIsTrading and CheckOrderAllowed now return TradeHistory.TradeAccessResult. The selected symbol is typed as IInstrument. GetOrdersFor hands back List<OrderTypes.ProtectiveOrder>. The lot helpers (GetMinOrderLots, GetMaxOrderLots, GetLotStep, GetConversionPrice, FormatVolume) are called through Trading.Orders.LotLimits instead of PriceFormatter. The sibling order-entry files are moving the same way, so this panel has to follow or it will not build.

I'm doing a type-for-type swap rather than adding adapters or conversions back to the old types. A shim would keep two parallel vocabularies alive and hide the fact that the cache already returns protective orders. For the same reason I keep the existing message strings passed to TradeAccessResult.Create ("Symbol have not selected", "Have not active orders") unchanged. That way the tooltips users see stay identical. The UpdateLotsMinimum rule stays as it is: a minimum of zero or less leaves things unchanged, and unit mode multiplies by the lot size. Only the source of the number moves to LotLimits.

One edge case is the callback. It recovers its list with "as", so a mismatched element type quietly becomes null and hits the existing null return. The producer in CancelAllOrders and the consumer must therefore agree on List<OrderTypes.ProtectiveOrder>. Otherwise cancel-all would silently do nothing. The hard cast of parameters[1] must become IInstrument as well, or it would throw for instruments that aren't the concrete class. The foreach variable also has to change, and I should check that the members it reads exist on ProtectiveOrder. Other methods in related panels, such as PopulateTifs and AddTifItems, are moving to IInstrument too. The remaining files still need a look for leftover Instrument or Order references.

Testing should pin down the behaviour, not the types. The cancel-all result should report the symbol-missing message when no symbol is selected. It should report the no-active-orders message when the cache is empty, and defer to the operation check otherwise. Cancelling all should gather every active order's id into a single gateway request. The lot minimum should match what LotLimits returns for the account and product type, including the unit-mode multiplication.